UI code across the SMT, TMT, CMSFCE and DALDENIX tools keeps casting the project dataset (and similar objects such as the config and step) to the type they already are. The casts are noise that hides intent and makes the code harder to read. Drop them so accessing project data reads directly.

In this SMT project-properties dialog, the constructor reads the first ProjectProperties row and the Switches table by casting proj.ProjectDS to SMTDataset. The save path does the same cast twice: once to compare Description with the text box, once to assign it before setting Saved to false. The same pattern shows up in the sibling dialogs with TMTDataset and CMSFCEDataset. I'm removing these casts on the assumption that ProjectDS is probably already typed, or is being typed as part of this sweep, so that Switches, ProjectProperties, Reports and EnforceConstraints can be reached without a cast. I still need to confirm how the project's ProjectDS is declared for each tool before relying on that.

Behaviour should stay the same. ProjectProperties[0] is still assumed to exist. Saved is still cleared only when Description actually differs. The same cleanup applies to other redundant casts, such as the BaseStep and BaseDiagramConfig ones. If the build compiles cleanly that is most of the check. A quick test should pin down that editing only the description marks the project unsaved, and that leaving it unchanged does not.